Every time this stock window opens, it registers the class-wide GotFocus handler for all TextEdit controls again. Over a session these registrations pile up, and each focus event runs the handler once per window ever opened. The handler should be registered only once per application run.

Right now the constructor calls clearForm and then, every time, calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent. Class handlers apply to the whole type. They do not belong to a window, and I know of no way to unregister them. So each new instance adds another copy, and it stays after the window closes. The lambda body is empty for now, but anything put in it later, such as the select-all behaviour a text box usually gets on focus, would run once for every window opened so far. I am updating the comment so it says that only the first window registers the handler.

I will guard the call with a private static bool that the first instance sets. A static constructor would also work, but that moves the setup away from the existing comment and from the constructor flow. Windows are built on the UI thread, so a plain bool is probably enough and needs no locking. A test should open the window twice and check that the handler runs only once per GotFocus.